Flushing the USB device only purges the FTDI driver's buffers. Bytes already pulled into the local receive and send buffers survive the flush, so a later read can return stale data. After a flush, nothing received or queued before it should come back. Separately, an open that fails part-way should not leave the device handle open.

Today flush() on deviceUSB calls FT_Purge with FT_PURGE_RX | FT_PURGE_TX. Its own comment says the inBuffer and outBuffer indices are left as they are. Any bytes already read from the driver into inBuffer can still come out of getByte after a flush. Pending outBuffer bytes may also still be written. That defeats the point of a flush, since callers use it to resync with the stick. The cause is local state, not the driver, so I reset inBufferNext, inBufferLength and outBufferNext to zero next to the purge. I don't touch the purge flags. While in this code, I also see that Uopen returns false after FT_ResetDevice or a later setup call fails without calling FT_Close. The handle leaks and the port may stay busy, so each early return should close it first.

The test runs against the stub selected by FTD2XX_DEVICES, which probably points at a temp directory with a stick.tsi file. The stick probably echoes each byte twice. After putByte(7) and one getByte, one copy should remain unread, possibly already in inBuffer. After putByte(8) and flush, getByte must return false. The test also cleans up the environment variable and the directory.